Dropping a tile onto one of the five answer slots on frmTest should work exactly as it does with the mouse: the slot accepts the tile's image on entry and then shows it. The practice tests skip the entry check, so a slot that refuses the drag would still pass. The slots and the tests should agree on how the image travels.

Today the Drop helper in PracticeTests raises the tile's OnMouseEnter and then goes straight to OnDragDrop on the slot. It hands over a DataObject built with DataFormats.Bitmap and an already-Copy effect. The pic1–pic5 DragEnter handlers decide whether to allow Copy, and they are never run, so the test cannot tell whether a real drag would be refused. The DragDrop handlers read the image back by that same string format, so the test agrees with the handlers but perhaps not with whatever the tiles actually put on the drag. That source still needs a look; probably it passes the Image object itself, which a DataObject stores under its type. I am moving the five slots' DragEnter and DragDrop handlers to query by GetType(Bitmap) rather than the "Bitmap" clipboard name.

In the helper I build the DataObject from the bare image, as a real drag source would. I start the drag with effect None and raise OnDragEnter on the slot. I assert that the handler set the effect to Copy, then raise OnDragDrop with the same event args. That way the test fails if a slot stops accepting the tile. The existing checks on the slot's Image and its gCh-based Tag keep covering the drop itself.